The HCA option data in the ZalroLia converter holds its quality in the converter's own quality type, but the HCA encoder expects its own quality type. The options should carry the quality exactly as the HCA encoder takes it, so settings pass straight through.

Today `AtomEncoderHcaOptionData` declares `Quality` and its constructor parameter with the bare name `Quality`. Inside the `VellaNia.BrireRen.Converters.ZalroLia` namespace that probably resolves to `ZalroLia.Quality`. The HCA encoder interface, `IHcaEncoder.Encode`, takes `VellaNia.BrireRen.Audio.Media.IO.HCA.Quality`. Its comment says its values follow the same order as the ZalroLia one, so any hand-off now needs a cast or a mapping at the call site. I want the option to hold the encoder's type directly.

A using directive will not help here. A type declared in the enclosing namespace wins over an imported one, so the bare name would still bind to the ZalroLia enum. An alias would work, but spelling out the full name on the field and the constructor parameter is explicit and touches only these two spots. Every caller that builds these options with `ZalroLia.Quality` must switch types, and so must any code that reads `Quality` and casts it. Those call sites still need a look. A test should pin down that a chosen quality, for example MIDDLE or Non, reaches the HCA encode path unchanged, and that the HCA codec conversion still produces output.